Creating or updating an LMS user whose name contains accented or other non-ASCII characters (for example "Renée") corrupts it. The name is garbled on the way to the server, and reading it back can garble it again. Names should round-trip intact.

The request helper writes the post body with Encoding.ASCII.GetBytes, so every non-ASCII character in a JSON body becomes '?'. It also reads every response with a StreamReader on Encoding.Default. That is the machine's ANSI code page, not UTF-8, so UTF-8 JSON in a reply can be decoded wrongly even when the server stored the text correctly. I plan to switch the body to Encoding.UTF8, which is what JSON expects. ContentLength already comes from the byte array length, so it stays correct when a character takes more than one byte. Form bodies are URL-encoded and therefore ASCII anyway, so UTF-8 leaves them unchanged. I also need to fix the two other reader sites in the same file to use UTF-8, or GET replies would still be garbled.

For the test, I keep the existing users test and give AddNewUser the name "Renée". Then I assert that GetAllUser returns the matching user with that exact name. That checks the write path and a read path together.